The note player should let short notes overlap without growing without limit. It should keep at most six voices, hand each new note to the next voice in turn, and give each note its own pitch. A missing clip should play nothing at all, quietly.

Notes are short and often come in quick runs. A single audio source would cut each note off with the next one. Adding a fresh source for every note would pile components onto the object forever. I want a fixed ring of six voices, created as needed. The seventh note reuses the first voice, and after that the notes carry on round in order. Each voice takes the clip and the pitch it is given. A null clip should return before anything else happens: no voice is created and nothing is recorded as heard, so the caller does not have to check first.

The test should pin down several things. After a null play there are no AudioSource components and AudioSource.Heard stays empty. After seven plays there are exactly six voices and seven heard sounds. The pitches show the rotation: voice 0 holds 1.6, because it was overwritten by the seventh note, voice 1 still holds 1.1 and voice 5 holds 1.5. This depends on GetComponents returning the voices in the order they were added, which I should confirm in the fake.